In the CSV alarm export of the protocol view model base, the local variable holding the file-safe protocol name is called `protocols`. That plural is misleading, because it holds one sanitized name. It should read as singular so the export code is easier to follow. Export behaviour must not change.

The export method lowercases `ProtocolName`, turns slashes and spaces into underscores and drops dots, as the comment explains with "BACnet/IP" giving "bacnet_ip". It stores the result in a local named `protocols` and uses it to build the suggested `FileName` for the `SaveFileDialog`. Only one protocol name ever goes in there, so the plural suggests a collection and misleads anyone reading the code. This is part of a wider tidy-up of names and comments, alongside spelling out the short marker variables in the gauge control.

I rename the local to `protocol` and update its single use in the `FileName` interpolation. The sanitizing chain, dialog title, filter and the "_alarms.csv" suffix stay exactly as they are. Nothing outside the method can refer to a local, so no other code needs to change. An existing test, if there is one, that checks the suggested file name for "BACnet/IP" should still expect "bacnet_ip_alarms.csv". No new test is needed.